Common update-field requests with a null value still fall back to 0, but that fallback reaches `obj.set` as a boxed object instead of a plain number, for both the top-level field and each `datas` entry. The null fallback should be passed as a number, consistent with the value's type.

Today both the top-level `update_field` and each entry in `datas` call `obj.set` with the value, or `(object)0` when the value is null. The cast forces the whole conditional to type object. So `set` always receives a boxed value, whatever the declared type of `value`. The declared type of `value` and the `set` overloads live in other files that are not shown here. I need to look at them to confirm the exact effect. My working assumption is that the cast probably stops a numeric-typed `value` and its zero from reaching a typed overload.

The fix is to drop the cast in both places and write a bare `0`. The compiler can then unify it with the type of `value`. I am not adding explicit casts to a specific numeric type, because they would hard-code a type that belongs to the request class. The behaviour stays the same otherwise: null still becomes 0, so a field still cannot be cleared to null, and later `datas` entries still override earlier ones for the same field. A test should check that a null value stores a numeric 0, that a non-null value passes through unchanged, and that duplicate names in `datas` keep the last value.